When a data item in a graph's series, axis or data-definition collection changes, nothing bound to the collection itself refreshes. A plot that reads a graph's points through the collection, for example together with its Count, therefore shows stale points until something else forces it to re-read. Bindings through the collection should pick up item changes right away.

DataCollection<T> already forwards each item's PropertyChanged with the item as sender, so code-behind subscribers like the two-dimension graph's SeriesDataChanged see which series changed. A WPF binding whose path runs through the collection, such as a multibinding that takes a series' data count just to be read again, only listens to PropertyChanged raised by the collection as source. The collection raises that for Count and the indexer when items are added or removed, but not when an item's own property changes. So those bindings never re-evaluate.

After forwarding to the handler, I'll have the collection raise PropertyChanged with an empty name, which WPF treats as "all properties changed". That way I don't need to guess which property path each binding uses. It is broad, but item changes are the case that matters here. Sending collection Reset notifications instead would rebuild item containers, which is heavier.

Subscribers to the collection's PropertyChanged get the item-sender event first and then this one, with the collection as sender and an empty name. SeriesDataChanged returns early when the sender is not a TwoDimensionData, so it skips the second event before touching e.PropertyName. Any other subscriber that reads PropertyName probably needs a look. The class summary should mention the new behaviour.

A test should check that changing an item raises an empty-name PropertyChanged from the collection after the forwarded event.